The XML loading helpers in this utility class name their generic type parameter `Type`. That name hides `System.Type` inside both methods, makes `typeof(Type)` and `List<Type>` hard to read, and shows up as `LoadFromFile<Type>()` in the logged exception text. The single-object loader also names its ref argument `list`, though it holds any deserialized value and not a list. One line in the list loader is badly indented too. This should be tidied so that behavior stays exactly the same and the code reads clearly. A related comment elsewhere mentions a `ServerInfoInfo` type that does not exist and should be corrected.

Both `LoadFromFileAsList` and `LoadFromFile` do the same work. If the path is not null, they build an `XmlSerializer` for the target type, open the file with a `FileStream` and deserialize. The list version appends each deserialized item to the caller's list. The single-value version assigns the result to its ref argument. Any exception is caught and written to the console, so the caller's value stays as it was. The trouble is naming. The type parameter is called `Type`, which shadows `System.Type` in the method body and makes `typeof(Type)` look like it refers to the reflection class. The ref parameter of `LoadFromFile` is called `list` even though it can hold any object.

I'll rename the type parameter to the usual `T` in both methods, update `typeof`, the casts and the `foreach` variable to match, and rename the ref parameter to `value`. I'm not renaming the methods or changing their signatures beyond parameter names. Callers pass arguments by position with `ref`, so nothing at the call sites should need to change, though I still need to check for any named-argument calls that use `list:` against `LoadFromFile`. The console messages quote the method name with its type parameter, so they become `LoadFromFile<T>()` and `LoadFromFileAsList<T>()` to stay consistent. I'll also fix the stray indentation on the deserialize line. The comment in the download-item class that says `ServerInfoInfo` should say `ServerInfoSoftware`, to match the property type it describes.

There is no behavior change, so tests only need to confirm that existing behavior holds. A valid XML file should load into a list and into a single object. A missing or malformed file should leave the passed-in value unchanged. A null path should do nothing.